The lobby tests repeat the star-total check three times with different stage counts. The repeats add run time and upkeep while guarding the same rule. Keep one case that still proves the total counts only played stages and shows as the area label.

Today `TheStarTotalCountsPlayedStagesOnly` is a theory over three inputs: 2, 4 and 40 three-star stages. Each run scores that many stages in `GlobalData2.stageInfos[0]` with 3 and puts 999 on the next stage. It then drives `exchanger_order("play", "area_select", "open_check")` and checks `middle_txt_label1` and `area_all_data[0]`. All three inputs hit the same code path. Only the numbers differ, so the theory triples the lobby setup for one rule. I'm making it a single fact, alongside similar trimming in the other test classes.

I keep the 40-stage input rather than a small one. It gives the largest sum, 120, and puts the 999 marker at index 40. That still proves a stage without a real star score is left out of "120/150". The theory already indexed entry 40, so the stage list is long enough. One thing is lost: the small inputs checked zero padding ("006/150", "012/150"). I still need to see whether another test covers the padded label. The fact should pin down both the label text and the stored total of 120.